The flight session finish path has fallen out of step with the rest of the service and the data model, and no longer builds. It still uses old status and purpose names, an old settings field, and a fuel-density value of the wrong numeric type. Bring it in line so a finished flight is handled as intended again. A session where nothing flew should end as abandoned. Company flights, and delivery flights with a real aircraft, should load their airframe for owned fuel, tank size and billing. The fuel and replay checks should run on the current settings.

The finish routine mixes old names with the ones the other parts of FlightSessionService now use. When tracking ends before the aircraft leaves the stand, it undoes the block-out and sets the status to FlightSessionStatus.Aborted. The other parts speak of Abandoned and Open, and the review filter excludes Abandoned, so this case must use Abandoned. The airframe load is gated on FlightPurpose.Charter, or on Ferry with a non-empty AircraftId. The sibling code has moved to Company, Freelance, Crew and Checkride, so the gate becomes Company, or Delivery with a real aircraft id. The Guid.Empty check stays. A delivery without an id still yields a null aircraft, so there is no owned fuel, TankGal stays null and the purchase type falls back to the type flown.

The fuel density comes from FuelGrades.DensityLbPerGal. The burn-rate helper now casts that result to double, so it probably no longer returns double. I cast it here the same way rather than push the type through every gallon figure further down, which are handled as doubles. The replay call passes _check, but the settings object now used elsewhere is _tracking, so the replay takes that one.

The comment above the airframe gate still says charter flights and ferries, which no longer matches, so it needs a look too. Other files in the same class are being updated alongside this one. I still need to check that nothing else in this file refers to the old enum members. Tests should cover four things: a nothing-flown session ends Abandoned with the stated ResultNote; a Company flight loads its airframe and reports a TankGal; a Delivery with Guid.Empty leaves TankGal null; and gallon conversions still come out right with the cast density.